The equipment window and the item window each build the same 4-column grid of inventory rows. Each one repeats the column count, spacing, left edge, instantiation and row setup. Only the height of the first row differs, 100 versus 300. Any change to the grid means editing both windows and hoping they stay in step. I want the grid layout and row setup defined once, with each window supplying only its own top offset.

Today Window_Equip and Window_Item each define COLUMN_NUM = 4, ROW_OFFSET = 190f and a POS_ROW_START vector whose x is -285. In their loops, each instantiates PrefabManager.LIST_INVENTORY_ROW under root_list and places it at column i % COLUMN_NUM and row i / COLUMN_NUM. Each then calls DoInit, wires act_click to OnClickRow, calls SetData with the guid and adds the row to list_row. The only real difference is the starting y. Rather than add a shared base class or a helper in one of the windows, I'll put a static factory on Inventory_Item_Row. The row prefab owns its own grid geometry there, and both windows already depend on it. The factory takes the parent, the index, the top y, the guid and the click callback, and returns the row. Each window keeps only POS_ROW_TOP.

One behaviour change is that rows no longer get the names "equip_row" or "inventory_row". Nothing probably finds them by name, but that still needs a check. A test should confirm that index 0 lands at (-285, top) and that index 4 starts a new row 190 lower. It should also confirm that clicks still reach each window's OnClickRow.